When a help file path is set on a container, the nested elements under it do not behave correctly. They share the container's bookkeeping identity, so which elements count as already having a help click handler gets confused. They can also end up with their own handler for the same inherited path, so one click may open help more than once. Each element should be tracked on its own, and only the element that actually declares the path should handle the click.

Right now BoundItemIdProperty is registered with FrameworkPropertyMetadataOptions.Inherits. A child of an element that has been given a Guid therefore reads its ancestor's id instead of its own. The static list that records which elements already have the help click handler is keyed by that id, so a child can look as if it is already bound, or can share and disturb its ancestor's entry. Registering the property without inheritance gives each element its own id. The code that assigns a new Guid probably only does so when the id is empty, and with inheritance gone it will now fire for children as well. I still want to check that guard and the bind and unbind helpers.

The file path itself probably still inherits, which is likely why the change callback fires on descendants at all. A descendant that only inherits the path should not attach a handler, because the ancestor's handler already opens the help. So I check DependencyPropertyHelper.GetValueSource for FilePathProperty and unbind when the base value source is Inherited, the same as for a null or empty path. A test should set a path on a parent with a nested child, click the child, and confirm help opens once. It should also set a local path on the child and confirm the child then gets its own handler.